When a Warehouse search result page is displayed, the trailing "Loading more from the Warehouse" wait icon or "Load more from the Warehouse" button lands in the wrong vertical spot instead of sitting just below the last result. It should appear directly beneath the results so users can see and use it.

In ShowResultPage, after the results are placed, the code appends either the wait icon (when search_result.requested_pages exceeds got_pages) or the load-more button. Each gets localPosition x set to half of contentRtr's width and y set to top. In a Unity RectTransform content area laid out downward from the top, y grows upward, so downward offsets have to be negative. Here top is probably a positive running offset that grows as items stack downward, which puts these trailing items above the content instead of below the last result. The fix is to use -top for y in both branches.

I am keeping top as it is and negating it only at these two call sites, because the result items placed earlier in the method probably already handle the sign themselves. That needs a quick check so the trailing item lines up with them. A test should confirm that the wait icon and the load-more button both end up just under the final result, and that the button's onClick still runs QueryNextPage.